The console host dies whenever a typed command throws, which kills the whole session over one bad input. It should report the error and keep reading commands. The pause, resume and quit commands should also reach scripts through the normal application lifecycle message path, not through dedicated host calls.

Today the read loop in Main calls Command(line) directly inside the while condition. Any exception from parsing or running a command escapes Main and ends the process, so a typo or a failing script takes down the interactive session. I'll move the call into the loop body inside a try/catch, print the message from e.GetBaseException() so wrapped or reflection-invoked failures show their real cause, and return only when Command reports false. EOF on stdin still ends the loop as before. One catch around the loop body is simpler than guarding each case in the switch.

For pause/resume and quit I'll send "OnApplicationPause" with the bool and "OnApplicationQuit" through Host.Broadcast. That probably lets Host.Pause and Host.Quit go away, but their other callers and the signature Broadcast accepts still need a look. A test should check that a throwing command prints its message and the loop continues, and that quit still ends it.